When a delivery note (albarà) document whose lock-user field is empty in the database is opened for editing, the lock check fails instead of treating the document as unlocked. Such records should be lockable by the current user like any other unlocked document.

The code decides whether to take the lock by checking whether _gestorAlbara.FilaDocument.Id_UsuariBloqueig equals -1. That sentinel only covers rows where "no lock" was written as -1. FilaDocument looks like a typed DataSet row, which has an IsId_UsuariBloqueigNull() method. If so, reading the property when the column holds DBNull probably throws rather than returning a value. So documents with a null lock column can't be opened for saving, even though they are unlocked.

I'll call IsId_UsuariBloqueigNull() first in the same condition and short-circuit with ||, so the property is read only when it has a value. Both null and -1 then mean "not locked", and the branch assigns the current user's Id_UsuariEmpresa as before. Rows locked by another user keep the same behavior. The same null-versus-sentinel pattern probably shows up wherever else Id_UsuariBloqueig is read or released, so those spots still need a look. A test should load a row with a null lock, a row with -1, and a row with a real user id, and confirm that the first two get locked by the current user and the third is left alone.